The name-entry check in the body-selection panel reads a flag from `UserManager.IsNameValid` to choose its error message. That method now reports whether the name was too long, not whether it was too short, so the panel must follow. An empty name should show the "too short" message (10003). Every other rejection should show the "too long" message.

Right now the panel sets `isMini` to false, passes it by `ref`, and shows message 10003 when `IsNameValid` fails with `isMini` set. Any other failure falls through to the too-long branch. `UserManager` is moving these result flags to `out` parameters; `GetCurrentJingli` makes the same move. For `IsNameValid`, the flag now means "too long", so the old `ref isMini` call no longer fits.

Simply using `!isTooLong` as the too-short test is not enough. A failure that is neither too long nor empty would then show "too short". That breaks the rule that only an empty name is too short, so I also require `string.IsNullOrEmpty` on the input value. A name of only whitespace is not empty, so it gets the too-long message.

Other callers of `IsNameValid` probably need the same update, and I still need to find them. Tests should check that an empty input shows 10003, that an over-long name shows the too-long message, and that a non-empty name rejected for any other reason also shows the too-long message.